The Keil C51 build gets diagnostics backwards: C compiler errors appear as warnings and warnings appear as errors, so a failing compile can look harmless. The BL51 link step also passes the target file with an opening quote but no closing one, which garbles the linker's command line. The class should also use the current names for the output list, the error level and the active project node. Severities must be correct and the link step must receive a well-formed argument string.

In the C compiler line parser, the pattern captures "error" or "warning" in group 1. The code then sets Level to BxErrorType.Err and switches it to Warning when the word is "error". That is inverted: every real error is reported as a warning, and every warning keeps the error level. The fix is to default to the error level and downgrade only when the captured word is "warning". I am testing for "warning" instead of just flipping the result of the "error" test so that the error level stays the default. That parser already sets the level correctly through IsError, and it only needs the new member name.

In the BL51 link step, the arguments are built as args, a space, a double quote, TargetFile and argsExtraSwitches, with no closing quote. The target path, and probably the switches too, are then read as one unterminated quoted token. Adding the closing quote right after TargetFile fixes that, and the extra switches stay outside the quotes. One edge case still needs a look: whether argsExtraSwitches always starts with a space, because otherwise it would run straight into the closing quote.

The other edits are name changes. OutputListWindow becomes OutputList, BxErrorType.Err becomes BxErrorType.Error, and ProjectSystem becomes Systemnode, probably to follow renames elsewhere. I still need to check that the other uses of outputList and activeProject in this class fit the new types. A test should feed "func.c(9): error C3: constant too big" and the same line with "warning" through the parser and check which level each one gets. A second test should build the BL51 arguments for a target path that contains spaces and check that the quotes are balanced.